The main window opens half-built. The operation and folder-type drop-downs are empty and the navigation bar has no groups or items, so none of the mailbox or public-folder modes can be reached. The help file location is never set. The welcome page is not shown first. The startup work that should run once the window is up never starts. The window should open ready to use: both drop-downs filled with sensible defaults, the full Welcome, Mailboxes and Public Folders navigation, the welcome page in front, help available, and the rest of startup following on.

Right now frmEPM has a tmrFormLoad_Tick handler but nothing handles the form's Load event. Nothing fills cboOperation or cboFolderType, nothing adds groups to ButtonBar1, sChmFile stays unset, and tmrFormLoad is probably never enabled unless the designer does it, which I still need to check. The three flags bFldrAceEmpty, bFldrDeleteAceEmpty and bFldrReportAceEmpty start as False, even though their right arrays start as Nothing. Any code that trusts those flags would treat an empty array as holding entries.

I'll add a frmEPM_Load handler that does this setup in one place. cboOperation gets the four operations, with "Update listed users and add missing users" selected by object reference. cboFolderType gets "All Folders" as id 0, then Inbox, Calendar, Contacts and Tasks keyed by their rdoDefaultFolders values, with index 0 selected. ButtonBar1 gets three groups. Welcome has a single btnWelcome item. Mailboxes has single folder, multiple folders, delete and reports. Public Folders has the same set plus system folders. The item keys have to match the strings the group-item click handler switches on, such as btnWelcome and btnSingleFolderM. sChmFile points at EPM.htm in the application directory. The three flags become True, and I'm updating their doc comment so it stops saying they start False.

I could fill the combos in the designer, but the items are ComboType objects with ids, and building them in code keeps the ids next to the enum values. I'll keep the licence check and registry reads out of Load. They run on the first tmrFormLoad tick, so Load only enables the timer and the window can paint before that work runs. Error handling follows the form's usual pattern: log through LogError with the procedure name, then Resume Next. One bad item then doesn't abort the rest of the setup.

Panel2 is the welcome page, so Load brings it to the front. The click handler also needs to bring Panel1 forward for every real mode and Panel2 back for btnWelcome. Without that, picking a mode after startup would leave the welcome page covering the controls. I'm also adding the eLoadType and ChangeOperation enums alongside, and a small frmAbout dialog that shows the title, version and activation state.

A test should open the form and check the following:
- cboOperation holds four items with the default selected.
- cboFolderType holds five items with "All Folders" at index 0.
- ButtonBar1 has three groups holding one, four and five items.
- The three empty flags are True.
- sChmFile ends in EPM.htm under the application directory.
- Panel2 is in front and tmrFormLoad is enabled.

It should also click a mailbox item and then Welcome, and confirm the panels swap.